The daily scheduled job stops running for good after a single failure. If the scheduled action throws once, it is never run again on later days until the process restarts. One bad run should not silently end the daily schedule.

Right now SetUpTimer waits with Task.Delay until the target time, then in a ContinueWith on a thread-pool thread it invokes method and afterwards calls SetUpTimer again for the next day. If method throws, control never reaches the re-arm call. The exception is captured in the continuation task, which nobody observes, so the chain ends with no visible sign. The existing comment even says this.

I'll wrap the invocation in try/finally and put the re-arm call in the finally. Then rescheduling happens whether method succeeds or throws. I'm not using a catch that swallows the error: the exception still faults the continuation task as it does today. Logging failures would be a separate decision. The next-day calculation stays the same. A test should pass a method that throws on the first call and check that it is still invoked on the next scheduled run. That probably needs a short time offset or an injectable clock.